Several export failures leave users with a wrong or stuck report. A request without a client time zone cannot write its summary; the summary should show the time in UTC. When a large report is split, the CSV file after the first lacks its column header. A row limit is not kept on the last page. If 7z fails, the export still reports success. If Solr goes away mid-export, the failure is recorded but the program never exits. Each of these should either produce a correct archive or end with a clear failed status.

Most of these problems come from state that carries over, or from results nobody checks. In the summary, the client time zone id goes straight into TimeZoneInfo.FindSystemTimeZoneById. Utilities.GetDotNetTimezoneId just returns what it is given, so an empty id throws and the summary is never written. I will make GetDotNetTimezoneId fall back to "UTC" when the id is null or empty. I will also assign its result back to clientTimezoneId where the summary is built, so the text in parentheses names the zone that was actually used. The test drops the JAVA_CLIENT_TIMEZONE_ID parameter and expects " (UTC)" in ExportSummary.txt.

For the CSV header, GenerateExportFile turns the header off once the current file exists. But it only ever sets the property to false, and the setting stays on the query builder. When the report rolls over to a new file, nothing turns the header back on, so AnalyticsReport_2.csv starts with data. The simplest fix is to set the header property on every CSV write, to true exactly when the target file does not exist yet. That is better than trying to reset it only at the split point. The same test covers the row limit. Each page currently asks for pageSize rows, so the last page can go past requestedRows. I will cap Rows at requestedRows minus offset when a limit is set and the remainder is smaller than a page. The test builds 10003 documents, with one huge enough to push the first file past the 26 MB split. It requests 10002 rows and expects the second file to hold the header plus rows 10001 and 10002 only.

Compression starts 7z and waits for it, but ignores the exit code. A bad stale SearchExport.7z then passes as a finished export. I will wrap the process in a using block and throw ReportCompressionException on any non-zero exit. The test writes junk into the archive path first. It then expects status 3 and a message that starts with "Unable to compress csv files". I still need to check that the existing handler produces that message for this exception type.

The hang after a Solr failure is probably the column post-processing thread. It waits on filesToProcess for END_POST_PROCESSING_TOKEN, and the catch block in ExportReport never sends it. When IsPostProcessingOfColumnsNeeded is set, I will add the token there, before the status is set to FAILED, so the thread can finish and the process can exit. The test runs the real program out of process. It waits until the first file reaches the split size, then disposes the fake Solr. It requires the process to exit within 60 seconds, killing it otherwise so the suite cannot hang, and expects status 3.

One more carry-over: groupToStatsMap keeps the previous page's groups when a later page returns no stats or facet result. I will reset it to null at the start of the stats request, so an empty page has no groups.